When an "important" forward or backward GUI animation interrupts one that is still playing, the interrupted animation's state is left enabled. Once the new one starts, the old one should stop contributing entirely, so the two clips don't fight over the same properties and produce wrong visuals.

Right now PlayAnimationImportant and PlayBackwardsImportant check isPlaying. If an animation is running, they fire the completion callback that matches the current mode, OnAnimationComplete or OnAnimationReverseComplete. Then they overwrite _currMode and _currState with the new animation. The old AnimationState is never disabled, so it probably keeps being sampled alongside the new one. The cause is that we let go of the reference without shutting it off.

The fix is to disable _currState inside the same isPlaying branch, after the callback runs and before reassigning it. The if needs braces so both statements are guarded. The order matters in case the callbacks read _currState. I'm not disabling it in the non-playing path, because there _currState may be unset. A test should start an animation and interrupt it with either important method. It should then assert that the previous state is disabled, that the completion callback fired once, and that the new state is the active one.